Under Mono, clicking into an amount box that shows zero and typing an amount does not give the typed amount: the zero the box clears on entry comes back and the typing lands next to it. Amounts typed this way must be recorded exactly as typed.

TxtBox_TextChanged reformats Text unless the box is Focused, so that the KeyPress formatting is not undone mid-typing. The Enter handling probably blanks a zero amount so the user can type over it. But under Mono the box is not yet Focused while the Enter handlers run. That blanking raises TextChanged, which sees Focused false, reformats the empty text and puts the zero back. The keys that follow then build on that zero, which is wrong. Changing the Focused test alone cannot help, because focus has not landed yet at that point.

I will override OnEnter and set a private flag around base.OnEnter, which raises the Enter event. TextChanged will then return early when the box is Focused or the flag is set. The reset goes in a finally block so that an exception in a handler cannot leave the flag stuck on. After that, every later reformat works as before.

The test should drive the real path. It should send WM_LBUTTONDOWN and WM_LBUTTONUP, then WM_CHAR for each character of the amount, through TextBox.WndProc. It should then check that the saved EncaisRegl Montant is 600.